When several data packages travel on the same connection, the dispatcher's count of in-flight dispatches stays too high once they have all arrived, so delayed sends never go out. Every arriving package should be counted, so that queued sends go out once all dispatches finish.

In PackageArrived, the early return for a connection that still has ActivePackages comes before the decrement of currentDispatches. So the counter drops only when the last package on a connection arrives. If currentDispatches is raised once per dispatched package, which I still need to confirm at the dispatch site, then two packages sharing a connection leave the count at one. It never reaches zero, and SendDelayed is never called.

I'll move the guarded decrement above the early return so each arrival lowers the count. The connection still closes only when its last package lands, and SendDelayed still runs only on that path when the count is zero. The `currentDispatches > 0` guard stays, so a stray arrival cannot push the count negative. A test should send two packages on one connection and check that the counter ends at zero, that the connection closes only after the second arrival, and that SendDelayed fires exactly then.